In the test harness, each test frame advances the engine's game clock by a fixed simulated step, but it takes only about a millisecond of real time. The client's delayed actions queued with GlobalTaskQueue fire on the wall clock, so in tests they lag far behind the game. Tests work around this with real sleeps, such as the 1.1 s wait before the forge request, and with comments warning about "real time". Delayed client tasks should fall due in step with the game time the harness simulates, so tests need no wall-clock sleeps to get past them.

Today Step and Until each run a loop that calls Engine.Step() and then Thread.Sleep(1). The engine moves game time forward by Engine.SimulatedDeltaTime per frame. GlobalTaskQueue keys its pending tasks by wall-clock ticks: TaskQueue maps a due time to a DelegateTask, TaskIdList holds the ids, and TaskTipsMap holds tips under the same key. So a task set for one second still waits a real second while many game seconds go by, and tests have to sleep or poll on wall time. I could stub or replace the queue's clock, but the queue reads the real time directly and the tests have no clock to swap in. The smallest fix is to act as if the wall clock kept pace. I'll route both loops through a single Frame method. It measures the real time since the last frame with a Stopwatch, steps the engine, and finds how far the simulated delta runs ahead of that real time. If it is ahead, it moves every pending task earlier by that many ticks.

The shifting needs care. Keys are due times and probably must stay unique. I copy the entries, sort them by key, clear the queue, and put each one back at key minus the shift. Every key moves by the same amount, so their order and uniqueness hold. The tips entry follows its key, and each id in TaskIdList is reduced by the same amount. I do all of this under a lock on TaskQueue, which I'm assuming is the lock the queue itself uses; I still need to check that. When real time outruns the simulated delta, nothing moves, so tasks are never pushed later.

With that in place, the forge test no longer needs its Thread.Sleep(1100), and comments that say GlobalTaskQueue "counts real time" should be reworded. A test should show that a task queued with a delay fires within about that much simulated game time, with no extra wall-clock wait.